The automatic store-rights job (S_AutoSaveCzyFdqx) gives newly added stores to persons who have no store rights and then marks those stores as handled. It seems to mark them even when no CRM interface service is configured, or when the CRM call is rejected. The CRM then never learns about those stores, and nothing retries them. A new store should stay pending until the CRM has accepted the person's updated rights. Later runs should then deliver every pending store without granting the same rights twice.

The job reads stores from FDDEF flagged with ADDBJ = 1 and grants them to persons lacking store rights by writing CZYGROUP_FDQX. It then calls BFPLAT.CRM.UPDATEPERSONQX when a CRM app row exists in BFSYS_APPS. The existing test gives away how the job behaves now. After a first run with no CRM configured, the test has to set FDBH 3 back to ADDBJ = 1 by hand before the CRM run, and it then expects a single call for store 3 only. So the first run apparently flips the flag to 2 whether or not anything reached the CRM. Store 1 is effectively lost to the CRM.

The fix I want is to set ADDBJ to 2 only once the CRM call succeeds for that store. If no CRM app is configured, the flag stays 1. If the call fails, for example because of a bad APPSECRET, the flag also stays 1. The grant into CZYGROUP_FDQX can still happen on the first run, because the local rights are correct whether or not the CRM knows. That split creates an edge case. On a later run the person already holds rights for stores 1 and 3, so a "persons without store rights" filter might skip them and never push to the CRM. I need to check how the job picks its targets. The CRM push for pending stores must still happen even after the local grant exists, and the grant must not insert duplicate rows.

The other choice is to grant nothing until the CRM accepts. That would hold local rights hostage to an external service. The flag already expresses "not yet synced", so tying it to CRM acceptance is the smaller and clearer rule. A rejected call should not make the job itself fail. The run should still return true and leave the store for the next run.

For the test, I'll drop the manual reset of FDBH 3. After the run with no CRM configured, it should assert that ADDBJ reads "1,2,1" and that no platform calls were made. Then it inserts the CRM app with a wrong secret, runs the job, and asserts the flags are still "1,2,1". Then it fixes the secret, runs again, and checks three things: CZYGROUP_FDQX holds exactly 100000008:1 and 100000008:3, all flags are 2, and every recorded call is UPDATEPERSONQX. Person 8 should appear with stores 1 and 3, in the order "8|1,8|3". Because there can now be several recorded calls, the assertions use Platform.Records() as a collection, which needs System.Linq.

I assume the platform stub records only the calls the CRM accepts. Otherwise the wrong-secret attempt would add calls to the final list and break the exact-match assertion. That assumption still needs a look.